The LM DAC page and the SC1 General, Network and OBD-II pages each route their Apply-now button through their own small wrapper. Each wrapper calls that page's Apply handler by name. The device pages already share one handler for the same button. These pages should behave the same way through that common path, so there are fewer near-identical stubs to keep in step.

Today the message map for the LM DAC page sends command 1000 to LMDacsetPageOnApplyNow, which just calls LMDacsetPageOnApply. The SC1 pages do the same for command 1514 with SC1GeneralOnApplyNow, SC1NetworkOnApplyNow and SC1obdiiOnApplyNow. DevicePageOnApplyNow already exists for button 1375 on the device pages. It takes a CWnd* and calls the page's OnApply through its vtable, so I can point all four map entries at it, cast as delegate*<CWnd*, void>, and delete the four wrappers. One difference matters: the old wrappers called the static Apply functions directly, while the shared path calls whatever the vtable holds in the OnApply slot. I still need to check that each of these page types puts its own Apply there, LMDacsetPageOnApply for the DAC page and the SC1 ones for theirs. If a slot held the base implementation, Apply-now would quietly stop saving.

I also want to reword the summary on DevicePageOnApplyNow so it names all three button IDs (1375, 1000, 1514) rather than just 1375. A test should press Apply-now on each of the four pages and confirm that the page's own Apply runs and saves the edited values, just as it did before.